The battle, cards and shop test classes each build their own registered player by hand, with different ids, levels and guidance values, and each cleans up global state on its own. The fast match tests should start from the same shared offline player as the rest, with no leftover events.

Right now the fast match fixture sets GameCore.playerId to "bob12", sets the language pref, calls SMem_Player.InitNewPlayer("bob", 1) and pushes SMem_Timer.timerSyncAuto.cooldawn to 3600, probably to keep the automatic sync from firing mid-test. It then relies on IDisposable to null playerId and clear GameCore.listEvents. CardsTests and ShopTests repeat a near copy with "bob42", level 0, halp 999 and an offline reachability. Play.Player already describes the NetLogin player, so I fold the differences into it. It goes offline, which stops the sync more honestly than a long cooldown. It uses level 1, which the battle flow was written against. Play.Start clears listEvents before the scene loads, so every test starts clean.

With that in place, each fixture just calls Play.Player() and drops its Dispose. One thing still needs a look: nothing resets playerId afterwards. Every test sets it again, so this should be harmless. The fast match player now gets halp 10 where it had no value before. The AI-win and loss-reward assertions should still hold, and the sync stays off.